The Micro800 device-details data model no longer builds against the current control library. That library now lives under the ZalveLia.ObviFen namespace instead of ZalveLia.ZalveLia5. Its enumerations have also been renamed: standard data types are now Unknown, Array, Bool, Byte, SInt and USInt, and the "no valid status" value of AcfElementStatus is None. The Modbus variable-info class and its neighbouring mapping code need to compile and behave exactly as before against the updated API. This matters because Modbus variable mapping, type detection and size handling depend on these checks.

The class I'm working on, MBVariableInfo, describes a mapped Modbus variable in terms of the control library's types. Its private constructor sets ElemDataType and SubElemDataType to the unknown standard type. The constructor that takes an IAcfVariable first checks that the variable is non-null and not in the invalid status. If it is valid, it reads the standard data type. For arrays, it casts the data type to IIsa5ArrayType to get the element type, dimension count and bounds. If the cast fails, it logs an error. Both constructors fall back to InitFromDefDataTypeString when the element type is still unknown, and they set Initialized only when the type is known and DataTypeSize is greater than zero. The IsArrayType, IsBoolType, bool-array and single-byte properties all compare against specific enum members.

Every one of those references uses names that have gone away. The namespace is ZalveLia.ZalveLia5.Control, and the members are ACF_UNKNOWN, ACF_ARRAY, ACF_BOOL, ACF_BYTE, ACF_INT8, ACF_UNSIGNED_INT8 and AcfElementStatus.ACF_STATUS_INVALID. The library now uses ZalveLia.ObviFen.Control and shorter, IEC-style names, so the work is a mechanical rename with no intended change in behaviour.

The mapping is mostly one-to-one, but two of them need care. ACF_INT8 becomes SInt and ACF_UNSIGNED_INT8 becomes USInt, which are the IEC names for signed and unsigned 8-bit integers. I need to keep them in the single-byte checks, both the scalar one and the array one, so byte sizing is unchanged. ACF_STATUS_INVALID becomes None. I'm treating None as the library's "not valid" status, so the guard still rejects exactly the variables it rejected before. This is the mapping with the most semantic risk, and I'd like to confirm against the library that None really is that status and not a neutral default. I'm keeping the fully qualified IIsa5ArrayType references and only changing the namespace segment, so resolution stays explicit. I'm also updating the "conert" log message to name the new type, but I'll leave the typo alone so this stays a rename.

Two notes from the existing code stay as they are. Setting Initialized to false after a failed array cast has no lasting effect when the variable is valid, because later code sets Initialized to true. A comment also mentions that PPICD_USB.HabProImport checks the unknown element type to produce its "unknown" string. I'm updating that comment's enum name as well, but the other module probably needs its own update, which I still need to check.

The same rename applies in the sibling files. The mapping class's validity check and its fallback construction with Unknown.ToString() need it. So does the support helper that compares against AcfStandardDataType.ARRAY, which is a third spelling and becomes Array. The shell utility's using list also changes; it drops ZalveLia.DataUploadDownload.Data and the ZalveLia5 internal DeviceManagement import, and Isa5Language.Invalid and Structured become None and ST. One thing deserves a look. Some code compares StandardDataType.ToString() against stored type strings, ignoring case. With the new enum names, those strings change from values like ACF_BOOL to Bool. Saved mappings or resource strings that hold the old text may then stop matching, so I need to check what the persisted values look like.

For tests, I'd pin down the following. A BOOL array reports IsArrayType and the bool-array flag. SInt, USInt, Byte and Bool elements count as single-byte, both as scalars and as array elements. A variable whose status is None falls back to the default type string. An unknown type with zero size leaves Initialized false. A known type with a positive size sets it to true.